Several goalkeeper behaviours go wrong for the keeper defending one end, and fouls are sometimes not raised. The keeper with direction 1 rarely takes up its retreat position near its goal. It also almost never dives left on a shot, because the jroty range check can hardly be met. Fouls involving a goalkeeper are placed using the player's height instead of its depth on the pitch. In one tackle case a foul is rolled but never raised at all. In another the exiting player is not recorded. Both ends of the pitch should behave the same, and every foul should be raised with the right position and player.

Going through the goalkeeper logic, I find several small slips that make the two ends asymmetric or drop fouls. When direction is 1, the retreat branch sets aimz to -49.5, so this keeper defends the negative end. Yet it only fires when aimz is above 35, which is on the far side of the pitch. The intended threshold is probably -35. The shot reaction has the same kind of slip. For direction -1 it accepts jroty strictly between 0 and π. For direction 1 it requires jroty below 0 and also below -π, which is essentially never true. The second bound should be greater than -π so the range becomes the mirror of the first.

The foul paths have three problems. The first setFault call passes this.y as the offender's coordinate. The other calls pass x and z pairs, so it should be this.z. Passing y puts the keeper at the wrong place. In the branch where the opposing player fouls, num4 is rolled and exitnumber is set to player.number, but setFault is never called. That foul silently disappears. I will call setFault with player.teamindex, the keeper's x and z as the foul spot, the player's x and z, and num4. This matches the argument order of the other call, where the fouling team and foul spot come first. In the handling case near the end, setFault is called without setting exitnumber. The other call sites set it first, so I will set it to this.number before the call.

I am keeping these as targeted fixes rather than reworking the direction handling into a shared mirrored helper. The behaviour elsewhere in the class is probably tuned around the existing branches. A test should check four things: a keeper with direction 1 and aimz between -35 and 35 gets sent to -49.5; a jroty of -1 triggers goalleft for direction 1; each foul path calls setFault with z coordinates; and exitnumber is set beforehand.